After the shared libraries were reorganised, the ECR voucher browser no longer builds. Its dataset and table adapters now live in a different namespace. The date display formats in the Jalsanex utility library have new member names. The `Custom` controls prefix used for the form's fields no longer resolves on its own. Until the browser compiles again, the ECR module cannot ship. The form should build against the new layout and look and behave exactly as before: the same voucher list, the same ECR and clerk filters, and the same date formatting in the grid and the period filters.

The designer code for `EcrVoucherBrowser` sits in `RalbeRio.Ecr`. It creates its three table adapters, `EcrVoucherTableAdapter`, `EcrTableAdapter` and `ClerkTableAdapter`, from `RalbeRio.Ecr.EcrVoucherBrowserDataSetTableAdapters`, and declares its fields with those same fully qualified types. The `ecrVoucherBrowserDataSet` field is typed by the short name `EcrVoucherBrowserDataSet`, which only resolved while the dataset lived in `RalbeRio.Ecr`. Many fields are declared as `Custom.CLabel`, `Custom.DateEdit`, `Custom.CComboBox` and so on. The date column and the two period filter edits are set from `CDateTimeField.DisplayFormats.ShortDate` and `GeneralDate`.

All of these names now fail. The dataset and its generated adapters have moved under `RalbeRio.Ecr.Browsers`. The enum members are now prefixed `df`. The bare `Custom` prefix probably used to resolve through a namespace that no longer exists nearby, so it has to point at `Jalsanex.Custom` explicitly. The fix is only about where names live. The form's behaviour should not change at all.

I could move the form itself into `RalbeRio.Ecr.Browsers`, which would make the short names resolve. But the code-behind, the resource lookups and whatever opens this browser all expect `RalbeRio.Ecr.EcrVoucherBrowser`, so that would spread much further. Instead I'll keep the form where it is and point at the new homes. The adapter references get the full `RalbeRio.Ecr.Browsers...TableAdapters` path, which is how the designer writes them anyway. For the two short prefixes, I'll add file-level using aliases, `EcrVoucherBrowserDataSet = RalbeRio.Ecr.Browsers.EcrVoucherBrowserDataSet` and `Custom = Jalsanex.Custom`, placed before the namespace declaration. That leaves the many `Custom.X` field declarations untouched rather than rewriting each one. I need to check that the designer keeps those top-of-file aliases when it next regenerates the file.

The enum rename needs care, because `ShortDate → dfShortDate` is an obvious match but `GeneralDate → dfGeneral` is less certain. I need to confirm in the Jalsanex library that `dfGeneral` shows dates the same way the old `GeneralDate` did, especially whether it adds a time part. These are period filters, so a change in edit format could alter what users type, or how the from and to bounds are parsed. If the meaning differs, I must pick the member that matches the old output, not just the closest name. The `resources.ApplyResources` keys and control names stay as they are, so localisation is unaffected.

Other files need to change with this one. The browser's code-behind uses `EcrVoucherBrowserDataSet` too, so it needs the same alias. Its result enum values have also been renamed (`Cancel → Cancelled`, `NoAccess → NoRights`), and the detail dialog is now the CX voucher dialog in `RalbeRio.Ecr.UI`. The same library moves affect the Crm event log and contact dialogs and the finance payable register. They need the same kinds of namespace updates, and in those files `Developer.EndEditBinding` is replaced by `Jalsanex.Custom.BindingSourceHelper.EndEditBinding`.

For verification, the project must compile. After that, I'll open the browser and check four things: the voucher grid fills through the relocated adapters; the ECR and clerk combos are populated; the `dateDateColumn` still shows short dates; and the from and to filter edits show and accept dates in the same format as before. I'll also filter by a date range to confirm the bounds are still applied correctly.